When a pipeline stage's plan deploys another plan to a target, the execution that runs there cannot see variables that belong to the stage execution that launched it. A deployment variable set on the stage execution resolves to nothing in the target's plan. The target's plan should also see the variables of the build and the release it runs for. The goal is that a target's plan can use the stage execution's variables, the build's variables and the release's variables, the same way the stage's own plan can. Without that, values such as a commit hash or a colour chosen for the deployment are lost between stages.

Today the deploy operation looks up the target's environment by name, case-insensitively. It then asks `Executions_CreateBuildExecutionAsync` for a new build execution using the promotion id, the plan name, the environment id and the target index. Nothing in that call records which execution started the new one. So when the child execution resolves `$Something`, it has no link back to its originating execution, and any variable stored against that execution's `Execution_Id` cannot be found. I need to check whether build and release variables already reach the child. Because of that, I want tests that cover all three scopes and not only the missing one.

The fix I prefer is to pass the current `context.ExecutionId` into `Executions_CreateBuildExecutionAsync` as the parent. Variable resolution for the new execution can then fall back to the parent's variables. The other option the code suggests is to copy the parent's variable rows onto the child when it is created. I don't like that. It takes a snapshot and duplicates rows in `VariableValues`. It would also muddy the existing assertion that exactly one `VariableValues` row carries `Build_Id` 2. A parent link keeps one source of truth and also records where the execution came from.

This means more than the one call site. The DB context method and whatever creates the execution row need to accept and store the parent id. The variable lookup then has to consult the parent execution, then the build, then the release. The order of precedence matters when the same name exists in more than one scope. Probably the nearest scope should win: the execution first, then the build, then the release. I also need to handle a missing parent. An execution created some other way has no parent, and the lookup must simply skip that step.

For tests, I'll extend the remote-target scenario. It will seed three `VariableValues` rows: `Color` keyed by `Execution_Id`, `Commit` keyed by `Build_Id`, and `Channel` keyed by `Release_Id`, all of type `S` with UTF-8 bytes. The `Remote` plan will log all three, and execution 3's information entries should read "on 7 color=green commit=abc channel=beta". That one string pins the parent link and both wider scopes at once. The failing branch of that test stays as it is, since the plan never reaches the target.

In the scenario where the build is created during promotion, `CommitHash` is already carried from execution 1 to build 2. I'll make the `Deploy` plan log `$CommitHash` next to `$ReleaseNumber`, so "deployed 2.0 abc123" shows that the carried build variable is actually visible inside the child execution, not just stored.